In the loan entry screen, the account fields subscribe their lookup-initialisation and account-changed handlers every time a CptGeneralVisuelView is constructed. The events are static, so each new instance adds another subscription that is never removed. Over a session the handlers pile up: the label is fetched again once per view ever created, the picker filter is set repeatedly, and old views stay reachable from the static events. The handlers should be hooked exactly once per process, and each run should still use the module of the view that raised the event.

Right now CptGeneralVisuelView subscribes to two things in its instance constructor. One is the Initialize event in UILookupModuleBase<...>.LookupEvents[CptProperty]. The other is a handler for changes to CptProperty, which is CptProperty_Changed. Both hang off static objects, and the comment above the constructor already says so: each new instance adds one more subscription. The handlers are instance methods, so every delegate also holds a reference to the view that built it. Opening the loan entry form again and again makes the invocation lists grow. One account change then sends as many ChargerCompteParNumero calls as views were ever built, and none of those views can be garbage collected.

The handlers already act on the view carried in the event arguments, e.EntityView in the change handler and sender cast to CptGeneralVisuelView in the lookup handler. The one thing still tying them to `this` is `Module`. They call Module.InstanceFor<...> to get the CompteDataProvider and ContextDossierCourant, and Module.CheckBusinessResult. That is the only reason they are instance methods.

So I make both handlers static and move the subscription into a static constructor, which the runtime runs once per type. Inside the handlers, `Module` becomes e.EntityView.Module in the changed handler and compteGeneral.Module in the Initialize handler, where compteGeneral is the sender cast to CptGeneralVisuelView. I could have kept the instance constructor and guarded it with a static flag, or unsubscribed on dispose. The first still roots the first instance through its delegate and uses that instance's module for every later view, which is wrong whenever views belong to different modules. The second relies on a dispose path I would have to check really runs. A static constructor with static handlers removes both problems, and reading the module from the event's own view is more correct than before, where any subscriber's module might have been used.

Edge cases. The static constructor runs before the first instance is created, so the subscription is in place before any lookup or change can fire, same as now. I have to make sure Module is reachable on the view through e.EntityView.Module and compteGeneral.Module, and that it is set by the time the events fire. Probably it is, since the old code used it from inside the view. For Initialize, the `sender is CptGeneralVisuelView` check and the check that the parent is an EmpruntSaisieVisuelView stay as they are, so a lookup raised by another view type still changes no filter. The handler order within the static events could differ from before. Since only one of each handler is now registered, that should not matter.

Nothing outside this file seems to need changing. I should still check that no other code calls these handlers as instance methods or depends on the per-instance subscription. Since they are private, that is unlikely. The constructor's doc comment also needs rewriting, because it would otherwise still describe the accumulation.

A test should create several CptGeneralVisuelView instances, change Cpt on one of them, and assert the account provider is queried once and Libelle is filled from the matching account. It should also raise the lookup Initialize event for one view whose parent is a loan entry view, and check that DossierId and ExerciceId come from that view's module context. If reachable, the invocation count on the static events should stay at one however many views are built.